When I export libraries from the library manager, the folder dialog does not remember where I exported last time, so I have to browse to the same folder again on every export. The editor already remembers my find-library dialog choices between sessions. The export folder should be remembered the same way in my user options, so the next export opens where the last one went. If there has been no export yet, the current behaviour is fine.

OptionsHelper holds the library manager editor's per-user settings under its SUB_KEY in the options. Today these are only the find-library dialog's settings: match case, include comments, and the pick list capped at PICK_LIST_SIZE. Nothing stores the export folder, so the export flow probably starts from a default folder every time. I'll add an ExportLibrariesDirectory string property beside the two bool properties. Its getter follows the same pattern as theirs: check OptionKey.HasValue with typeof(string) before casting. Where they fall back to false, it returns null, so a missing or wrongly typed value doesn't throw. The setter just writes to OptionKey. I'll also update the class summary to cover the export. I'm keeping it here, not in a separate settings store, because this class already owns the editor's slice of the user options.

Another part of the code has to change too. The export code, which still needs a look, should seed its folder dialog from this property when it isn't null. It should also check that the folder still exists, because a remembered path can be deleted or sit on a drive that is gone. After a successful export it writes the chosen folder back. I'm not sure how the setter handles null, so callers should probably avoid assigning null. A test should pin down that the property is null when unset, that it round-trips a string, and that a value of another type under the key reads as null.